On the collections invoices page, selecting an invoice row shows an embedded collection journal. That journal should take the user to the project journal of the invoice's project, with that project already loaded. Today it does not land there with the right project. Collectors need the project's full journal in context while they follow up on an invoice.

The test drives CollectionInvoices.aspx. It sets ddPTOPeriod to "This Month", refreshes, and ticks the chkSelect box of the grid row whose txtInvoiceNo is 2008. The page then renders a frame whose src points at Collection_Journal.aspx. When that URL is followed, it should end on Project/ProjectJournal.aspx?jProjectID=PAY8, and txtProjectID should hold PAY8. The invoice is probably seeded by SeedInvoice(8). Right now Collection_Journal.aspx probably keeps its own view, or redirects without the project id. I need to check how it builds the target from the query string the grid passes, and whether the row selection puts the invoice's project into that src at all. Passing the project through jProjectID fits the parameter name ProjectJournal.aspx is expected to read.

Edge cases to look at: a row with no project, and the relative path, since the journal page lives under Project/. The test pins down the final URL and the prefilled project field. It does not pin down the intermediate page.